Tapping Update on the Data Update screen shows "Updated" even when the update fails. If the rate feed can't be reached or read, the error is not handled. If the rates can't be stored, the data date is still moved forward, so old rates look fresh. A failed fetch, read or store should leave the data date alone and should make the button show "Error" instead of "Updated".

Right now UpdateExchangeRate awaits ExchangeRateAPI.GetExchangeRate with no try block, so a network failure goes straight up to the caller. The database write has its own catch, but it only logs. After it, execution still reaches UpdateDataDate with the USDJPY UTC timestamp and still returns the dictionary. The page has no way to tell that anything went wrong: it ignores the return value and always sets the Updated text.

I'll make null the single failure signal, because the method already returns null when no root was parsed. I'll wrap the online fetch in a try/catch that logs the error, so it falls through to the existing null check and the database is never touched. In the write's catch I'll return null before UpdateDataDate runs, so the stored date stays as it was. I prefer this to letting the exceptions propagate, because the caller then only needs one null check. I'll update the doc comment to match. The page then shows AppResources.Error when it gets null back. A test should point requestURL at a closed local port and check two things: the button ends on "Error", and GetDataDate still returns the bundled "2024-06-03 08:00:00".